Test comments and summaries across the game's job tests still carry bare job codes such as "J06", "J16" and "J22–J26", and one says "issue 11". These codes point to a numbering that a reader of the tests has no way to look up, so they add noise. The comments should describe what each test covers in plain words, without the codes, and keep their meaning intact.

In PresentJobTests, the class summary opens with "The present box (J06)". The comment over the single-row receipt test begins "J06:", and the comment over the bulk receipt test begins 'J06 "一括受取"'. Sibling test files do the same: TrainingTest uses J16, FriendJobTests uses J22–J26, and the account tests use J02, J31–J33 and J45. Someone reading one of these files cannot act on the label. The prose after it already says what the test does, so the label is the only part that needs to go. I am dropping the codes instead of explaining them or linking them to a document. A separate key would only be something more to keep in sync with the tests.

The edit is mechanical. I delete the code and its colon, then capitalise the word that now opens the sentence: "a row is received" becomes "A row is received". Where a code was the whole meaning, as in the summary "J32 and J33: from Home's menu", I spell out the jobs instead, here issuing a take-over code and going back to the title. References inside a sentence, like "(J32)" after the take-over password, just go away. Only comments change, so the tests behave as before, and the existing tests passing unchanged is the check.